In the deity-building code, the local variable that holds the deity named by copyModifiersFrom is called comp2. That name says nothing about its role and makes the modifier-copying logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

The present code resolves def.copyModifiersFrom through SystemDeity.GetDeity into a local called comp2. It then sets m_modifiers from def.modifiers if that is non-null. Otherwise it uses that deity's m_modifiers read through R.Get, and if no source deity was found it uses an empty PlayerModifier array. The comment above already says this. The name comp2 is unclear, though: it suggests a second component and gives no hint that it is the source of copied modifiers. Renaming it to modifiersFrom echoes the field it comes from and matches the comment.

This is a pure rename inside one statement group, so the null checks and the fallback order stay the same. The case where GetDeity returns null for an unknown name still falls through to the empty array. Nothing outside this block should refer to the local, but I'll check that the name doesn't clash with anything else in scope. No new test is needed beyond confirming that existing behaviour still compiles and runs.